Several web service classes each carry their own private helper for doubling single quotes before values are placed into SQL text, and the copies differ in how they treat null. We want every service to use one common escaping routine so that text values are handled the same way everywhere and future fixes land in one place.

Right now this class builds the uspContactUs call by concatenating Name, EmailId, Subject, ContactNo and Message, each passed through a private static EscapeSqlText. That helper returns string.Empty for null and otherwise replaces every ' with ''. Another class has its own SqlText, which returns null for null, and a third calls EscapeSqlText without defining it here, so it probably relies on some other shared or inherited definition that still needs a look. I plan to route all of these through one shared EscapeSql and delete the private copies, rather than keeping per-class helpers in sync by hand.

The null difference matters less than it looks. Every call site concatenates the result into a string, and in C# a null operand becomes empty, so both old helpers produce '' in the final SQL. I still need to confirm that EscapeSql doubles quotes the same way and does not throw on null. A test should check that a Name like O'Brien ends up as O''Brien in the command text and that a null Subject gives @Subject=''.